A Rogue who has never picked expertise starts with two default expertise skills. Taking one of them off currently loses both, or otherwise fails to leave the other in place. The other default should stay as expertise, so the player only loses the skill they chose to remove. This is Job 19.

When no expertise picks are stored, FefSkills.Expertise probably falls back to the class defaults, which gives a Rogue two skills. ToggleExpertise on one of those defaults probably works against an empty stored pick list. Removing the skill there either does nothing, or it writes an empty list, and then the fallback or the empty state no longer matches what the player sees. The likely fix is for the toggle to first turn the effective defaults into explicit picks and then remove the chosen one. The other approach would be to special-case removal inside Expertise, but that would tie the display to toggle history. The toggle logic still needs a look to confirm which failure it is.

The test sets the class with PlayerClass.Set(Me, "Rogue") and calls FefSkills.ClearPicks. It asserts there are exactly two defaults, that toggling the first one returns true, and that Expertise then returns only the second. Because it changes m_customData, it snapshots that data first and restores it in a finally block. I also add a Me shortcut to Start.Host.LocalPlayer.